The movement code no longer builds against the Reactive Extensions library the project now uses. The event-to-observable wrapping for movement completion has to compile again and still deliver each completion, including its sender and MovementEventArgs, only while a subscriber is attached.

Right now Completeds is built with Observable.FromEvent<EventHandler<MovementEventArgs>, MovementEventArgs>, passing a conversion function and add/remove lambdas for this.Completed. The file has no System.Reactive.Linq import, and under the current library Observable lives in that namespace. With a conversion, FromEvent there produces bare MovementEventArgs values, not event objects. The range variable is called iEvent, so the rest of the query probably reads the sender or the EventArgs from it, and that breaks.

I am switching to FromEventPattern with the same type arguments, the same convert function and the same handlers. It yields a sender-plus-EventArgs pair, so the query keeps its shape. Keeping FromEvent would mean rewriting every use of iEvent and dropping the sender. Subscription-scoped attach and detach stays as the comment describes. The same fix is needed in the collection and timer wrappers, and other call sites still need a look. A test should subscribe, raise Completed, and check that one notification arrives with the right args. It should then dispose the subscription and check that nothing more arrives.